PDF report generation still depends on the classic MigraDoc and PdfSharp libraries. The rest of the reporting layer is moving to the MigraDocCore and PdfSharpCore packages, and this report builder still imports the old namespaces and names old-library colour types in full. It should build and run against the Core libraries like the other report files, so that a single PDF stack is referenced. The output should stay the same, with every row showing the same labels, values and colours. Stale using directives left in the file from unrelated modules should also go, so that the migration does not pull them along.

This file builds the ESDF parameter section of a PDF report. It does this through objPdfWriter.Add_ParameterValuePair, which takes a label, a string value and a colour. Most calls pass a bare Colors.Black, which resolves through the file's using directive for MigraDoc.DocumentObjectModel. Two calls spell out MigraDoc.DocumentObjectModel.Colors.Black in full: the supported PTx proprietary data packets row and the supported optional protocols row. The shared report writer's Add_ParameterValuePair is being changed to take a MigraDocCore.DocumentObjectModel.Color. Once the old MigraDoc package is dropped, both the using directive and those two fully qualified references stop compiling. Even if both packages were referenced, the colour type would not match the new parameter.

The fix is to point the using directives at MigraDocCore.DocumentObjectModel and MigraDocCore.Rendering, and to change the two fully qualified names to MigraDocCore. The unqualified Colors.Black calls then resolve to the Core type with no edit. I could instead add a namespace alias or make every call unqualified. I'll keep the explicit qualification and only change the prefix, since the other migrated files do the same and it keeps the edit narrow.

While I'm in the using block, I'll remove imports that nothing in this file seems to need. These are DocumentFormat.OpenXml.Presentation, the Reporting_Model namespaces (the productivity, production, design-validation graph and helper ones), the static imports of ReportConstants, RetrainResultControl, AppFrameWork.CommonHelper and SQLiteORM.DatabaseContext, and QIWirelessPowerCore and QIStandardLibrary. Keeping QiDataResultsModel.CommonHelper as the only static CommonHelper import also avoids possible ambiguity between two static helper classes. I still need to check that no member of this file relied on those imports, such as GetYesNoStringFromEsdf or ConvertListToArrayWithDefault. Any failure from that would show up at build time rather than at runtime.

Other pieces have to change together with this file. ReportModule_PDF needs its Core signatures. It also needs a static setup of ImageSource.ImageSourceImpl, because MigraDocCore reads images through ImageSharp. The other report files must switch namespaces too, or the project will reference two incompatible Colors types. The project file's package references need to be swapped as well, which I still need to verify.

For testing, I'd generate a report with the ESDF configuration filled in and one with empty lists. The first checks that both list rows render in black with comma-joined values. The second checks that the list rows fall back to whatever ConvertListToArrayWithDefault supplies. The guaranteed load power row should print the integer, 0 when nothing is declared. A build check should confirm that no MigraDoc or PdfSharp identifier is left in the solution.